The computer start/stop report prints no event icons. Each row carries a numeric ImageIndex, but the report uses it as an icon name, finds no match, and leaves the picture empty. The right icon (info, warning or error) should appear for each row so readers can see at a glance how severe each event is.

Right now pictureIcon_BeforePrint takes the text of the hidden labelIcon and uses it as a string key into iconList.Images. The comment on that method says the key has to be a name such as "infoIcon.bmp", and that an unknown key gives no image. The data gives an ImageIndex, though, which is a number. So a key like "2" never matches, and no row gets an icon. The simplest fix is to convert the label text to an int and index by position, since the index is already the icon's position in iconList: 0 info, 1 warning, 2 error. I'd rather do that than change the data to carry names. The empty-text guard stays as it is, so a row with no index still shows the previous row's icon. A value that is not a number would now throw, which I accept for this column. The comment needs rewriting to match.

For the test, I build a DataTable with a single ImageIndex of 2, bind it to ComputerStartStop, and call CreateDocument. Then I read the private pictureIcon field through reflection and assert that its Image is not null. That pins down that a numeric index resolves to an image.